When code sets Value on the seven-segment control while the user's edit box is open, the box is committed as if the user had confirmed an entry. The box should instead close without committing. The value set in code should stay, and whatever the user typed should be dropped. A programmatic update should not look like a user edit.

In the Value property's change callback, when textBox is not null, the code writes e.NewValue into the box's Text and then calls textBoxEnd(true). That commits the box. The comment says the commit parses the value just set, so the end value is right. But committing is the path for a confirmed user edit. It probably sets Value again from the parsed text and runs whatever else a user confirmation triggers. I still need to check textBoxEnd to be sure. A programmatic set going through that path is wrong, and it can re-enter this same callback while textBox is still non-null.

The fix is to call textBoxEnd(false), so the box just closes. I keep the line that writes the new value into the box so it never shows a stale number before it goes away. I will check that the cancel path does not restore an older Value or otherwise undo the value just set. I will also fix the comments to match. SetToolTip still runs afterwards.

A test should open the edit box, type a different number, and then set Value from code. After that, the box should be gone and Value should equal the value set in code. The typed number should be ignored, and no user-commit side effects should fire.